Every API test class in our integration suite carries its own private copy of the same sign-in helper. The helper fetches a bearer token for the admin account, sets it on an HttpClient and adds the admin's id in the u-id header. The copies are identical, so any change to the login flow or headers means editing each class by hand, and one copy can easily drift from the others. I want the test classes to share a single way of getting a signed-in admin client, and the tests themselves should behave exactly as they do now.

Right now ClientCrmHrTests, DictionaryMQTests, EmployeeTests and DealTests each define a private SignedInClient. Each one calls factory.CreateClient(), posts to api/Authentication/Token with u-login "admin" and u-password "secret", reads the token from the "data" field of the JSON response, sets it as the Bearer authorization, and adds a u-id header holding factory.AdminId. The bodies match line for line. The only thing they take from their surroundings is the ApiFactory fixture: CreateClient and AdminId.

That dependency decides where the shared version goes. Every test class already receives ApiFactory through its primary constructor and IClassFixture, so an instance method on ApiFactory named SignedInClient reaches every caller with no new plumbing. Inside the factory it calls CreateClient() and uses AdminId directly. The factory file then needs the usings for AuthenticationHeaderValue and JsonNode. A shared base class for the tests would also remove the duplication. But the classes use primary constructors with a factory parameter, and a base class would tangle with that and with the xUnit fixture wiring. A static helper that takes the factory would also work, but it reads worse than factory.SignedInClient(). The fixture is already the object these tests share, so the method belongs there.

At each call site the change is mechanical. `await SignedInClient()` becomes `await factory.SignedInClient()`, including the inline uses such as `(await SignedInClient()).PutAsJsonAsync(...)` and the nested call in the EmployeeStruct test. After that the private helpers are deleted. Some test files probably end up with usings they no longer need, such as System.Net.Http.Headers. I'll tidy those where nothing else uses them, but they do no harm if they stay.

While the factory is open I also want two small helpers that the tests can grow into. The first is Seed, which takes BaseModel entities, opens a session from IAppSessionFactory, saves each one, commits, and returns the int ids. The second is a static Data that reads a response as JsonNode and returns its "data" node. Many tests repeat the pattern of opening a session, saving, committing and casting the id, and many repeat ReadFromJsonAsync<JsonNode>()!["data"]!. These helpers give that one home. I won't rewrite the existing tests to use them yet, so this step stays a pure move of the sign-in logic.

There are a few edge cases. Each call to SignedInClient still creates a fresh client and fresh token, so no state is shared between tests. Several tests add headers per request with HttpRequestMessage, and the default headers set on the client are unchanged, so that still works. The assembly already disables test parallelization, and a method on the fixture doesn't change how databases are created per class. Seed casts session.Save's result to int, which matches what the tests already do with ids. An entity with a non-int id would throw there, but Seed has no callers yet.

No new test is needed. The check is that the whole suite behaves as before, because every test that signs in now goes through the shared method. If the token call or the u-id header were wrong, each authenticated test would fail at once. Some existing tests send AdminId in the request body, for example through responsibleId and participantsIds in the trainee and conference tests, which does not go through the u-id header.